Several bugs on the purchases page. Editing a purchase's date can produce the wrong time, because the time seems to be added on top of whatever time the picked date already carries. After editing or deleting an item, the purchase total shown does not reliably match what is stored. Removing an item sometimes leaves it in the list. Renaming an item in the edit form does not update its displayed name. New items lack their per-user share data. Rows hidden by a filter never reappear. Clearing a category selection can crash the page. All of these should behave correctly.

When a purchase is edited, I take `selected_date` and add the original purchase's hour, minute and second to it. That is only correct if `selected_date` is at midnight. If the picker hands back a value that already has a time, the time gets added twice and the purchase moves forward. Taking `.Date` first makes the result independent of what the picker carries. Another page builds `dt` from `dc.dt` the same way and needs the same fix.

Purchase totals are the bigger issue. After an item edit I sum `cc.Items` for the purchase in memory and trust that number. After a delete I remove `selected` from `item.items`, sum the rest and call `DB.UpdateSumPurchase`. Both rely on the in-memory collections being complete and current. The delete path also uses reference equality on `Remove(selected)`, which probably fails when the button's DataContext is a different instance from the one held in the purchase's item list. The database already has `UpdateSumPurchaseBasedOnAllSumItems_AUTO`, which recomputes the total from stored items and writes it. It only returns a bool, so I am changing it to return the computed sum as `double?`, with null on failure. The page can then show the same figure the database holds, instead of keeping two sources of truth. On edit, a null result aborts. On delete, the item is already gone from the database, so I still remove it locally. I match on `id` rather than on reference, and I use the non-null result to decide whether to refresh the sub-items. Any other callers of that method that expected a bool still need a look.

The item edit also never copies the edited name back to `Item.name`, so the row keeps its old label until reload. I am assigning the trimmed `NameTextBox.Text`. New items are created without `PartPurchaseOfUsers`. I plan to initialise it with the `FillPartOfPurchaseClass` helper so later code that reads per-user shares does not hit null.

In the visibility loop, the branch only ever sets `Hidden`, so a row that was hidden once stays hidden after the filter changes. I am adding an explicit `Visible` in the else branch. In the category ComboBox handler, `SelectedItem` can be null, for example while the item source is reset. Reading `category.Id` would then throw, so I return early instead.

Tests should check these cases. Editing a date whose picker value already has a time keeps the original purchase time exactly. After deleting or editing an item, the displayed total equals the value stored in the database. A deleted item disappears from the list even when the button's DataContext instance differs from the one in the list. Hidden rows return when the filter is relaxed. A null category selection neither saves nor throws.